The alcove lamp used by trigger 5 is built by its own private helper in this scene, which copies most of the shared house lamp builder by hand. The copy already differs from the shared one: its switch sound bank has a fixed name, and its flicker is wired up inline. The alcove lamp must still start dark until the story lights it, and the player must still be able to switch it. It should behave like every other house lamp, so a later fix to the shared builder also reaches it.

Today the scene's private `Lamp(Vector3)` builds "Alcove Lamp" by hand. It creates the object inactive, then adds a collider, a renderer, an interactive `AssetTag`, an `InteractObjectInterface` and a `LampLightInteractionScript`. It adds a "Bulb" light that it disables, a switch sound bank named "Lamp Switch", and a `FlickingLightEffect` set up inline. Only then does it activate the object. The shared `HouseClues.Lamp(name, parent, position)` follows the same pattern, but it names the bank after the lamp and uses its `Flicker` helper, which per its summary also handles sparks. The only reason to keep the copy is that the shared builder has no way to leave the bulb off.

So I'll give `HouseClues.Lamp` an optional `lit` parameter that defaults to true, and set `bulb.enabled = lit` before the lamp is woken. The builder's summary says `Awake` reads the lights, so the bulb's state has to be set before activation. With the default, every existing caller keeps a lit bulb and none of them needs touching. The other choice is to return the script and disable the bulb afterwards, but that would run after `Awake` and could leave the switcher's state out of step. A separate "unlit" builder would just recreate the duplication.

In the scene I'll call `HouseClues.Lamp("Alcove Lamp", null, position, false)` and take its `.gameObject` for `story.LightToLightUp`, then delete the private helper. Two things change on purpose: the sound bank becomes "Alcove Lamp Switch", and the flicker comes from the shared helper. A test should pin down three things: the alcove lamp starts with its bulb disabled, `TriggerFive` still lights it, and a lamp built with the default is still lit.